Two filter bugs in the Kanban configuration. Boolean field conditions don't build the right CAML field type, so they fail to match. Claims-based user matching misses whenever the configured value has uppercase letters. Both should match the intended items and users regardless of case.

For the boolean case, the code turns Value into 0 or 1: "true" or "1", trimmed and case-insensitive, becomes 1, and anything else, null included, becomes 0. It then passes this.Field.Type straight to CAML.FieldValue. The raw SharePoint field type probably isn't the value type CAML wants for a boolean comparison. The class likely already has GetCamlFieldType() for the type mapping elsewhere, so I'll call that instead of adding special handling here. I should check that its mapping for Boolean gives the type that fits a 0/1 value.

In IsTargetUser, plain logins are compared case-insensitively. For claims logins, the login name is lowercased and checked for a suffix of "|" plus Value, but Value itself isn't lowercased. So a value like "DOMAIN\User" can never match. I'll lowercase Value too and update the comment to say both sides are lowercased. Tests should cover a mixed-case claims value that matches, a plain login, and boolean values of "True", "1", null and "no".